Two mapping and connection bugs need fixing. A MySQL connection string that starts with "Connect Timeout" gets a second timeout appended. Mapping a row to an object throws when a binary-encoded DateTime column holds DBNull. The timeout should be handled the same wherever the key appears, and null binary dates should leave the property at its default.

AddConnectionTimeOut decides whether a timeout is present with IndexOf on the lowercased string and treats a result of 0 or less as "missing". When the key is the very first thing in the string, IndexOf returns 0, so a default timeout is appended and the key ends up twice. Comparing with less than zero is the fix. Matching by key position stays as it is, since that approach already works for the mid-string case. The new test expects "Connect Timeout=5;Server=a" to come out as "Connect Timeout=15;Server=a;", matching the result the existing test expects when the key appears later in the string.

In DbTools, both Convert2Object paths (the DataRow one and the reader one) take the binary branch whenever the property is a DateTime and the field type is Byte[]. They then cast the value to Byte[] and call BitConverter on it, which fails when the value is DBNull. Guarding both branches with a DBNull check lets null fall through to the normal conversion. The test should prove that Created stays at default(DateTime) through both the row overload and the reader overload. For the reader, that means advancing to the second row, the one with the null.